When a detail or summary sync hits an error and retries on a fresh context, the method ignores the context the retry hands back and returns its own. Callers can end up holding a context other than the one the retry finished with. The methods should return the retry's context.

In both PerformDetailSync and PerformSummarySync, the error path disposes _localContext, builds a new TorrimexClientContext from _dbConfig and, if allowResync is true, calls itself once with allowResync false. The retry returns a context, but the result is discarded. The method then returns the context it built just before the retry, and the existing comment in PerformDetailSync says exactly that. Nothing guarantees the retry leaves that context in place. If the retry fails and takes its own recovery path, or otherwise swaps contexts, the caller gets a stale or disposed context instead of the one the retry finished with.

The simplest fix is to assign the awaited result of the recursive call back to _localContext and leave the rest of the flow unchanged, so the retry's context becomes this method's return value. Recursion stays bounded because the retry still passes false. I also need to rewrite the comments to match. A test should force a failure on the first attempt and check that the returned context is the one the retry produced, for both the detail path and the summary path.